The contact person-page test in the Kontakt tests starts the program with no product modules. It then registers the mail merge service, the contact services and the person tab pages (ctrl_PersStamm, ctrl_PersDetail) by hand. This hand-built setup can drift from what the real program wires up, and it hides whether the products' own modules register these pages and services. The test should start the program the way it normally runs, with its products' modules, and still edit the same persons.

Today Start() calls ProgramStart.Start with an explicit empty JalbenoProduct array. The comment beside it says the test registers only the pages it edits, because 008's further pages are not its job. It then registers IMailMergeService as a singleton, IContactService and IContactViewService, and ctrl_PersStamm and ctrl_PersDetail as named IPersonTabControl implementations. The test therefore exercises its own wiring, not the product's. If a module stops registering a page or a service, this test would not notice. I want to call ProgramStart.Start with only the message service, so its default product set loads the modules. The manual Dependency calls and the using of Jalbeno.Kontakt.Forms.Controls can then go. DesignUtilities.InDesignMode = false and the database seeding stay as they are. The summary comment should say the program starts with its products' modules.

The risk is that the other pages of 008 now load too. Anything they do when a person is opened has to work in the test environment. That probably involves more than this file. A companion test now expects the artistic cast view to open as frmMABesetzung rather than fail to load. The year view grid sets its Font only when it actually changes, because under Mono each set repaints and re-enters. Other breakage from the extra pages still needs a look. The test should confirm that the person pages come from the modules' registrations, and that editing Floria Rossi and Gioachino Rossini still works with every page loaded.